When a Google Drive file is replaced, the current copy is deleted before the new contents are uploaded. If the upload fails, the cloud copy is simply gone. Restoring a file from Drive to disk can also leave the local file open if the copy throws. Replacing should never lose the existing cloud copy, and downloads should always release their local file handles.

In the replace path for Types.GoogleDrive, the code calls DeleteGoogleFile(prmFileId) and then returns the result of UploadGoogleFile(prmParentId, prmName, prmFileContents). If the upload throws, or returns nothing useful, the old file has already been deleted and nothing takes its place. I'll reverse the order: upload first and hold the returned CloudFileInfo, delete the old id only after that, then return the held value. For a while both files exist under the same parent. That is acceptable, because Drive allows duplicate names and the old one is removed by id. I'll add a comment saying the delete waits for the upload. If the delete itself throws, the new file is already present, which is the outcome I'd rather have. The MicrosoftOneDrive branch stays as it is.

In the download routine, fsDEST is opened to truncate the file, closed, reopened, and msSRC is copied into it. Each Close call is skipped if the SetLength or CopyTo before it throws, which leaves the file locked. I'll wrap each open in a using block and keep the two-step truncate-then-copy. The SetLastWriteTime call comes after both blocks, so the handle is released before the timestamp is set. A test should check that a failed upload leaves the original Drive file in place. It should also check that an interrupted copy does not keep the local file locked.